When normalizing column names from the Zoho Books response, a `branch_name` column and a `location_name` column should both end up as the single `BranchName` column. Today each has its own copy of the same handling. The two copies can drift apart, so one source could be mapped differently from the other. The outcome we want is one shared treatment for both.

The column loop renames incoming columns to our constants. For `CS.branch_name` it has its own branch. If `CS.BranchName` already exists, it drops the column with `RemoveAt(i)` and steps `i` back. Otherwise it renames the column to `CS.BranchName`. Right after it comes a separate branch for `CS.location_name`, which starts with the same `dt.Columns.Contains(CS.BranchName)` check. It is probably the same remove-or-rename logic, but I'll confirm that its body matches before folding the two together. Keeping two copies means a future fix lands in one and not the other.

I'll combine the conditions with `||` on the `location_name` branch and delete the `branch_name` block. I'm doing this rather than pulling out a helper because the body is small and already sits in the loop. The `i--` after the removal still matters, since it keeps the loop index right. A test should cover a table with both columns present: only one `BranchName` should remain, and the columns after it should still get renamed. A table with just one of the two should get a plain rename.